The support-ticket dialog's account-scope handler is named ConfirmScope2, a numbered name that says nothing about what it does and reads like a leftover beside ConfirmScope. Give it a descriptive name so readers understand what the handler is for, with no change in behavior.

Inside WorkspaceViews, the dialog state class has a method ConfirmScope2. The modal dialog code attaches it to AccountScopeChanged just before window.ShowDialog() and detaches it in finally. The method returns early once closed is set. Its comment says a cancellation from ConfirmScope switches the window to the expired state. The trailing "2" hides that it is the handler that reacts to a session or account scope change. A reader could easily take it for a second version of ConfirmScope. I am renaming it to ConfirmSessionScope rather than adding a wrapper or alias, so only one name remains.

Both the subscribe and the unsubscribe must switch together. If only one switched, the finally block would try to remove a handler that was never added, and the real one would stay attached after the dialog closes. The OnClosed doc comment that mentions the method also needs updating. I still need to search the project for any other references, such as tests or partial files. Nothing about behavior changes, so existing tests that check the handler is gone after the dialog closes should pass as they are.